Showing a stored picture with a fallback works in two places, each with its own copy of the logic: the client detail form's ID photos and the main window's user photo. Everyone should get one shared behaviour: the bundled default when no picture is stored or the download fails.

Today the client form has a private CargaImagen helper. It returns the default when the URL is an empty string, otherwise it calls cloudinary's DownloadImage and falls back on any exception. CargaFotoUsuario repeats the same empty-check and try/catch inline with the no_image resource. The two copies can drift apart. Both compare with == "", so a null URL reaches the download, which probably throws and only ends up on the default through the catch.

Rather than keep a helper private to one form, I'm adding an overload on cloudinary itself, DownloadImage(url, porDefecto). The class that fetches images then also owns the fallback, and any caller gets it in one call. It uses string.IsNullOrEmpty so null goes straight to the default without a network attempt. Both pbx_img_ine_frente and pbx_img_ine_reverso, and imgFoto, switch to it, and CargaImagen goes away. A test should check that null, empty, and a failing URL each return the given default image, and a valid URL returns the downloaded one.